The dungeon map line derives the current game day by dividing network time by the day length, and it still carries an explicit floating-point conversion that is now redundant. Tidy it so the countdown keeps receiving fractional days, such as day 2.5, and shows correct values.

Right now the cached-entrance path passes net.GetTimeSeconds() / (double)env.m_dayLengthSec to DungeonResetRules.Countdown. The comment there requires a fractional result: 4500 s with 1800 s days must give day 2.5. The other changes I'm making should leave the time value floating-point, so the cast on m_dayLengthSec adds nothing. The division already happens in double arithmetic, and dropping the cast only removes noise.

The risk is silent truncation. If both operands ever became integers, the expression would still compile but give whole days, so the countdown would jump at day boundaries. Before I remove the cast, I need to confirm that GetTimeSeconds really returns a floating type after the related edits. Nothing else in this block changes. The refresh check, the Shown/Line rebuild guard and MapLine stay as they are. A test should check that a mid-day time, like the 4500 s over 1800 s example, reaches Countdown as 2.5 and not 2.